The logger has no way to record trace-level diagnostics. Info, warning and error messages each get their own labelled line, but anything logged at a trace level is not labelled. I want trace output to appear in the log with its own recognisable prefix so detailed diagnostic runs can be filtered and read.

Right now the line-formatting switch in the logger builds a line for each level it knows. Warning and OverrideAsWarning both use WARNINGPREFIX followed by the source, a tab and the message, and info and error work the same way with their own prefix constants. A trace event has no case of its own, so it probably passes through with only the base strLogLine and no prefix, source or message. To fix this I add a TRACEPREFIX constant next to the others, in the same two-space, exclamation, tab style, and a Trace case that concatenates it the same way the other levels do. I am not folding trace into the info branch, because that would make trace lines look like ordinary information and they could no longer be filtered.

This assumes LoggingEventLevel has a Trace member. If it doesn't, the enum needs it. Because the enum may be a flags set used by m_EventLevelsToLog, its value needs checking so it doesn't overlap an existing bit. I also need to check how the level filter and the tempLog.txt path treat Trace. A test should log a Trace event with that level enabled and assert the line contains the trace prefix, the source and the message separated by tabs.